The script host for the web UI no longer matches the shared model and controller types it depends on. Several enum members it refers to have been renamed, and a controller method now takes an argument, so this code has to follow the rest of the app onto those updated types. What matters is that behaviour stays the same after the move. The sign-in retry should still reset the refresh status. Opening the standalone browser should still count as success whether it starts fresh or is already running. The icon lookup should still pick the right form of result for the current PWA support mode.

The host is written against the old names. The sign-in click resets `LastRefreshStatus` to `NotSet`. The browser launch checks `LaunchStatus.Success` or `AlreadyRunning`. The app-states request calls `Controller.QueueLocalSync()` with no argument. The icon lookup returns a data URL only when `Config.PwaSupport` equals the `legacy` capability. The companion files move the same way: the window's retry now sets `LastRefreshStatus.Unknown`, other code compares against `LastOK`, and `ScriptHost` is built with an extra `null`. So the task is to map each old use here onto its new meaning.

Most of the mappings are direct. The "not yet known" refresh status becomes `Unknown`, which matches the window's retry. The two launch outcomes that count as success become `LaunchedWithEnterpriseBrowser` and `LaunchedWithAlreadyRunningEnterpriseBrowser`. I still need to check that no other launch result should also count as success here, because only those two reach the `resourceID` handling. For `QueueLocalSync` I pass `null`, which probably means "no specific target". I should confirm that in the controller before relying on it.

The PWA check is the one real semantic choice. A literal `legacy` member seems to be gone, so I flip the test to `!= Enabled`. Any mode other than `Enabled` then takes the data-URL path, and only `Enabled` returns a file URI for the stashed icon. If the enum has a third value, such as disabled, that mode now gets a data URL. I believe that is the intent, but it needs a look. Tests should pin down the icon result for each capability value, including the null returned when nothing is cached. They should also cover both successful launch outcomes reaching the completion path, and the retry leaving the status at `Unknown`.